In the end-of-day panel, the two fields that hold the cost and earnings containers have misleading names. The earnings container is called `earnCost`, as if it held a cost, and `rectCost` doesn't match the "CostContent" object it points to. Anyone reading the code that fills in staff cost, alcohol cost, rent, events, and the three income lines has to stop and work out which container is which. The names should match the UI objects they reference so the code reads plainly. The panel's behaviour and text must stay exactly as they are.

The panel caches two RectTransforms in Init. One is looked up as "CostContent" and stored in `rectCost`. The other is looked up as "EarnContent" and stored in `earnCost`. When the panel is pushed, it reads the GameProcessEntity from PushParams[0] and writes text into children by index. The cost container gets four lines: staff, alcohol, rent and event costs. The earn container gets three: alcohol, tip and other income. The logic is fine. The trouble is that `earnCost` says the opposite of what it holds, and the two names don't follow any shared pattern.

I'll name both fields after the objects they come from, `costContent` and `earnContent`. That keeps the field names aligned with the lookup strings, so a search for either string leads straight to its field. I could instead have pushed the naming further toward what the children are, for example cost lines. But the lookup keys are the stable reference point here, and mirroring them is the least surprising choice. I'm also considering going further: caching the Text components, or replacing GetChild indices with named lookups. Both would change behaviour and depend on the prefab layout, so I'm leaving them out of a pure rename.

Both fields are private to this class, so only the declarations, the assignments in Init, and the seven text assignments in OnPush need updating. I still need to check that nothing else, such as reflection or a derived class, touches these names, though that seems unlikely for private fields. The same cleanup is happening in nearby files, like the `flag` to `timeUp` and `graphics` to `graphic` renames. It makes sense to keep this one equally mechanical: no logic changes, and the child indices and format strings stay as they are.

There isn't much for a test to catch, since nothing observable changes. The useful check is that opening the close-day panel with a GameProcessEntity still writes the four cost labels and three earning labels to the right containers, in the same order and with the same text. Profit should still appear in the "Profit" text. A compile of the hot-fix assembly is the main guard against a missed reference.